When granting a club member a role in the member details screen, picking Manager or Agent shows or hides the agent data button. The screen's record of whether the selected role is agent stays stale, so later steps can treat the member as the wrong role. The flag should always match the chosen role.

Right now the ManagerButton branch hides BtnAgentData, sets selectedPerm to playerstatus and opens GrantAuthPopUp. The AgentButton branch shows BtnAgentData, sets selectedPerm, turns ManagerButton off and calls GrantAuthorityConfirm. Neither branch touches IsAgent. Whatever code reads that field probably sees a leftover value from an earlier selection or from setup. I'll set IsAgent to false in the manager branch and true in the agent branch, right beside the BtnAgentData visibility change. That keeps the flag and the visible state in step. Inferring it later from the toggles would be fragile, because the agent path sets ManagerButton.isOn false itself, and the flag could be read after the toggles change.

Nothing else should need changing. I still need to check where IsAgent is read, such as in GrantAuthorityConfirm or the popup confirm handler, to confirm that they depend on it. A test should pick Agent, then Manager, and check that IsAgent is false. Then it should pick Agent again and check that IsAgent is true and BtnAgentData is active.